Several test classes each carry their own private helper for running a query against the test database. Each one opens a connection and runs a command, and some build the SQL by pasting values into the string. Tests should share one parameterised way to run SQL and read a single value, so the copies stop drifting apart.

Right now the shared module BettingHelpers has Sql, which takes text plus parameter arguments and returns a filled DataTable. DataServerTests has its own private Scalar. MainFormTests has a private Sql that returns ExecuteScalar. WindowTests has a Sub Sql that runs ExecuteNonQuery. AutoRunTests opens connections inline and concatenates kaisaibi into the query. HostTests already ends several calls with Sql(...).Rows(0)(0). The private Sql copies with their own signatures probably shadow or clash with the module's Sql, and they duplicate connection handling.

The smallest fix is a Scalar in BettingHelpers built on the existing Sql, taking the first row's first column. That way parameter binding stays in one place and I don't need a second ExecuteScalar path. One thing changes: Rows(0) throws when the query returns no rows, where ExecuteScalar gave Nothing. The callers I'm converting all select an aggregate or a single known row, so that should be fine.

After that I delete the private helpers. Non-query callers such as DELETE switch to Sql, which still works through Fill. AutoRunTests moves to @p0. DataServerTests drops its SQLite import. The module summary needs to say it serves every test class.